When importing a PSBC box-drawn text statement, a row whose summary names no outgoing kind can get the wrong 出入账标识. Its direction should come from the balance of the row directly above it. Today the previous balance is taken from the wrong place.

Each new text row is split on '│'. Before direction defaults to "贷", the code reads preBalance from column 5 of the last row stored in dtFlow. The row above, however, is probably still held in prerow and not yet stored, unless a continuation line has stored it. So the code compares against a balance two rows back. For the second data row it compares against none at all. A row like "代付 30.00, balance 70.00" after "存入 100.00, balance 100.00" therefore is not seen as a falling balance.

I prefer prerow[5] whenever prerow has entries, and fall back to the last dtFlow row only when prerow is empty. Either value must still parse as a decimal, or decimal.Parse throws. A test should feed two rows, a deposit then a 代付 with balance dropping by the amount, and pin the directions as 贷 then 借.